The database test only checks which Formstoffe are loaded from VelvaTra.dat, not whether their property values come with them. A missing "WaermeEindringZahl" value on any material would go unnoticed. The test should catch that, so a broken data file or loader fails instead of passing silently.

Today DatenbankWirdAngelegtUndDieDatendateiGeladen checks three things. The file VelvaTra.dat exists in Ordner. ReadFormstoffe returns exactly PA12, PA66, PBT and POM by KurzzeichenKomplettProperty, after ordering. ReadMetalle has four entries. A data file that yields the right material names but drops their Stoffeigenschaften would still pass, and downstream calculations probably depend on the thermal effusivity, "WaermeEindringZahl".

I read the Formstoffe once into a local and run both assertions against that same list. The ordered-names check stays as it is. Then, with Assert.All, I require GetStoffeigenschaftswertVon_De("WaermeEindringZahl") to be non-null for every material. That pins down that the property is loaded for all four materials, not just some, and a failure will name the offending element. I leave the metal count check alone. I still need to confirm that this getter returns null, rather than throwing, when the value is absent.